Several public wrappers in the Feldspar interop layer have parameter names that are truncated or misleading. Examples are `signa` on `BasebandModSpec_removeSignal` and `hwAcces` on `FeldsparSetup_apply` and `FeldsparSetup_applyOutputFilter`. The XML doc comment also repeats the typo. These names appear in IntelliSense and in named-argument calls, so callers see sloppy or confusing signatures. Please give these parameters clear, correctly spelled names. Behaviour must not change.

In this file, `BasebandModSpec_removeSignal` takes `int signa` and passes it straight to the native overload with `ref obj.Handle`. `FeldsparSetup_apply` and `FeldsparSetup_applyOutputFilter` each take `FeldsparDriverHwAccess hwAcces` and forward `ref hwAcces.Handle`. The summary on `FeldsparSetup_apply` also says "through hwAcces". The behaviour is correct. Only the names are wrong, and they leak into the public surface. I'll rename them to `signal` and `hwAccess` and fix the doc text to match, leaving the bodies' logic and the native calls alone.

This is part of a wider naming cleanup across the wrapper files. Setters that name their input `returnValue` become `rms` and `scaling`, in both the public wrappers and the private `DllImport` declarations. `userfi` becomes `userFirSpec`, and the doc comment that only explained the odd `returnValue` name goes away. Renaming a P/Invoke parameter has no effect on marshalling, which binds by position and entry point. The one real compatibility edge is a caller that already uses named arguments such as `hwAcces:` or `signa:`. That caller would stop compiling, so I still need to search the solution for those names. There's nothing runtime-observable to test. A build of the dependent projects, plus a check that existing wrapper tests still pass, covers it.